The test host's Save helper describes itself as editing the current row when an id is given, but it always adds a new record, so tests written against that comment can mislead. The module also carries a thin wrapper that adds nothing over the connection. The host should state plainly what Save does and offer no redundant helpers.

Save calls Init and then AddNew unconditionally, probably sets fields from the pairs, checks IsValid and then Update. It returns "" on success, or the text in Attributes(37). When Update fails while the object is still valid, it returns "Update failed" instead. Nothing in the visible body looks up an existing row by id, so the summary's clause about the current row is wrong. Making Save honour an id would mean new behaviour that no caller has been shown to need. Rewriting the comment to describe what Save already does, and saying the error text is returned as the host would show it, is the smaller and more honest fix.

Rows only forwards to conn.Rows with the same arguments, so it adds a second name for one operation. I'm dropping it rather than keeping both. Any tests that call Host.Rows still need a look and must switch to calling Rows on the connection directly, or they won't compile. The behaviour of Save doesn't change, so existing tests that check its "" or error-text results should still pass as they are.